The shared business-logic class that holds the program path and shared settings is getting a shorter name. The foundation forms, including the one that edits C_B7410.txt, still use the old name and will stop compiling. They need to use the new name and keep loading and saving their data files exactly as before.

The form loads its grid from ProgramPath plus "C_B7410.txt" with a UTF-8 StreamReader. Hntpz_sure_Click reopens the same path with a StreamWriter, which empties the file and writes it back. The only thing that has to change is the class prefix on ProgramPath: BusinessLogic becomes BL. The file name, the encoding and the parsing stay untouched, so nothing observable should change.

I could keep the old name working with a using-alias in each file. That would leave two names for one class, so I would rather replace every reference directly. The same edit has to go through the sibling forms for C_B4211, C_B4212, C_B3022, C_B3020, C_B4232, C_B4311 and OptiPrice. It covers more than ProgramPath: those forms also use SAVE_QUIT, jctypedat, YHyorn and TYPENAME. I still need a project-wide search for any leftover BusinessLogic references, since other files change too. The check is that the project builds, and that opening and confirming this dialog still reads and rewrites C_B7410.txt in the program directory.